The generated Ebx value types all compute GetHashCode with the same FNV-style scheme. Each one spells out the offset basis and prime by hand, in varying forms such as (int)2166136261, -2128831035 and 0x811C9DC5. That makes the code hard to read and easy to get subtly wrong. The constants should live in one shared, named place, and every hash value should stay exactly what it is today.

Here GetHashCode is one long expression. It seeds with unchecked(-2128831035 * 16777619), xors in IndicatorOffscreenTransform's hash and then, for each field from IndicatorWorldPosition through IsPowerBarEnabled, multiplies by 16777619 and xors in that field's hash. The value -2128831035 is just 2166136261 reinterpreted as an int. Across the project the same basis appears as (int)2166136261, as unchecked((int)2166136261) and as (int)0x811C9DC5, and the prime appears as both 16777619 and 0x01000193. The arithmetic is identical everywhere, so the fix is to replace the literals with FNV1Hash.Init and FNV1Hash.Prime. Writing a generic combine helper would be more invasive and could change results.

Init has to be an int equal to -2128831035, and Prime an int equal to 16777619, so that every expression keeps its type and its wrapping. The unchecked wrapper around the seed product must stay, because if the two are consts the compiler rejects the overflow in a constant expression. I am not touching field order or which fields are included, even where similar structs differ, since that would change hashes. A test should pin the hash of a fixed instance to its pre-change value and check that equal instances hash equally.